Several identifiers across the codebase are misspelled. In the download dialog the downloader field is spelled "Downloder", and similar typos appear elsewhere, such as "Gred" for grid and "Downloding". These names are hard to search for and easy to mistype. The spelling should be corrected without changing behavior.

In UIDownloading the private field m_Downloder holds the ResourceDownloader component that is found through GameObject.Find("ResourceDownloader"). Update reads its Progress and shows it as a percentage, and it returns early while the field is null. The misspelling has no functional effect, but it makes a grep for "Downloader" miss this field. I want to rename it to m_Downloader everywhere it appears in this class: the declaration, the null check in Update, the Progress read, and the GetComponent assignment.

The field is private and not marked [SerializeField], so renaming it should not break any serialized scene or prefab data. That is different from the neighbouring Text and Image fields, which I leave alone. The same spelling cleanup covers the FinishDownloading call in TitleManager and m_GridCamera in GridManager. The declaration of that method in ResourceDownloader probably needs to be renamed to match, and I still need to check it. Success here means the project compiles and behavior is unchanged. A test would only need to confirm that the progress text still updates.